In a team session of Explore, a participant who joins the guide's room does not load the scenario the guide chose. The participant's client loads whatever scenario it has selected locally. Session tracking also reports that local scenario, not the shared one. Participants in a team session should load the guide's scenario and model in the guide's play mode. Their current session should be that scenario, and they should see the other players in it.

Today `PrepareScenarioForOrganization` always builds a `ScenarioLoadInfo` from `scenario.SelectedScenario` and passes it to `multiplayer.RequestScenarioLoad`. `GetCurrentSessionId` likewise returns `SelectedScenario.scenarioIdentifier`. A team participant has no reason to have selected anything, so both paths read local state that means nothing for them. The room already carries a `SCENARIO_PLAY_MODE_PROPERTY`, so room properties are the natural channel. I add a room property holding the guide's `ScenarioLoadInfo` as JSON, plus a `scenarioIdentifier` field on that struct so the session id can travel with it. When `SessionType` is TEAM, the load path deserializes that property and sets `playMode` from the existing play-mode property. It then requests the load and returns early. The play mode stays in its own property rather than duplicated inside the JSON, which matches how it is already published. `GetCurrentSessionId` reads the identifier from `multiplayer.SharedScenarioLoadInfo`. I still need to check that this is populated from the request in the team path.

The solo path also gains `scenarioIdentifier`, so both routes fill the new field. One edge case is a participant reaching the load before the guide has set the property. The deserialize would then get a missing value, and this step does nothing to handle that.

The test signs in to a room, downloads organisation and addressable content, switches to TEAM, and writes the shared load info and TEAM play mode into the room. It then adds a `ContentSceneLoader`. It pins that a second scene loads within the timeout. It checks that scene index 0 is named after the shared "warehouse" model, that the session id is "valve-check", and that a spawned remote player is rendered.